Many identifiers in the breakable-props mod are joke spellings, like onlybonkifstuckk, myouchbudgett, ouchhh and areudeddd. They are hard to read, search and maintain. Every field, setting and method should get a plain descriptive name, and the tests should follow, with no change in behaviour.

The settings, the breakableprop members and the mesh and debris types all use names that do not say what they do. onlybonkifstuckk is the setting for attacking only when stuck. myouchbudgett holds the prop's strength, and ouchhh applies damage. I am renaming them across the project. The setting becomes onlywhenstuck, and the others become strength, takedamage, isbroken, maxhealth, propstrength and configfile. This is a rename only, so no logic or default value changes.

The question here is how far to go. Leaving aliases for the old names would keep both sets of names alive. So I am replacing every use in one pass, because the compiler will flag any reference I miss. The unit tests set the old stuck setting directly in stucktimertargetchoiceandsweepsstartinginside, so they switch to the new name. Their assertions on attacks, lastattackpoint and lastattacktarget stay as they are. If the tests pass unchanged apart from the names, that shows the behaviour did not change. The key and section strings written to the config file probably need a check, so that existing user configs still load.